When a wolf bites a carcass that has already been eaten down to nothing, it still counts as a bite that feeds. An emptied carcass should give no more food or health. Right now a hungry wolf can keep regaining health from an empty carcass, which breaks survival balance.

In the eat branch of WolfWalker, the current condition is an OR of "needs food" checks: not full health, not full energy, no fsm, no extra food, recently damaged, local movement above zero. It also ORs in !(carcass.foodPoints > 0). That last term is backwards. An empty carcass makes the whole condition true, so the feeding path runs. That path sends OnBitten to creatureRoot and probably does the actual feeding. So an empty carcass is treated as a reason to eat rather than a reason to stop.

The fix is to group the existing need checks and AND them with carcass.foodPoints > 0. Food then only flows when the wolf wants it and food remains. A full wolf that stores extra food is unaffected. The carcass still empties as it is eaten; the wolf just stops gaining from it afterward. I should check that the else branch handles an empty carcass sensibly, with no "You're Full!" misfire.

A test can load a save with one carcass holding 5 food beside a wolf at 50 health, then bite. Health should settle between 55 and 55.5 and not climb further, with no exceptions.